Turning a transform toward a point is error-prone today: whether the point is read as HD pixels or as a Unity position depends only on whether a Vector2 or a Vector3 is passed. Units are easily mixed up or converted twice that way, and characters then face the wrong way. Facing a point should take Unity positions only, with HD points converted visibly at the call site.

Tools has two lookAtPosition overloads. The Unity-space one computes the yaw from the X and Z offsets with Atan2 and calls face. A second overload takes a Vector2 in HD pixels and forwards it through Calculator.HdPixelToUnity. Unity converts implicitly between Vector2 and Vector3, so the argument's type silently decides the units. A cast to Vector2 on a value that is already in Unity space would convert it a second time. The Scene3 call into startHd shows exactly that kind of double conversion, so I am fixing it too.

I will delete the HD overload rather than rename it, so lookAtPosition takes Unity positions only. The risk is that an HD Vector2 still compiles through the implicit conversion to Vector3, now with the wrong meaning. So I need to check every caller: GameManager's mule spawn must convert kMuleTargetpoint explicitly, and Mule should wrap its own converted call. I am also rewording the findPlane comment ("named after its texture's object"). A test should pin that a spawned mule faces its HD target point.